Line items built from the sales data show the brand code where the brand description should be. Any screen, report or export that uses BrandDescription shows a code, not a readable name. The description should come from the brand's own description, like the other fields.

When this helper maps `sdl.extra_information` onto a line item `li`, it fills `FamilyCode` and `FamilyDescription` from `family.code` and `family.description`. It fills `BrandCode` from `brand.code`. `BrandDescription`, though, also reads `brand.code`, which looks like a copy-paste slip from the line above. So `BrandDescription` always repeats the code. The fix is to read `brand.description`, which follows the family pair right beside it. A lookup elsewhere or a second mapping step would add nothing, since the object already carries the description.

The null guard stays the same. When `brand` is null, both fields still fall back to `string.Empty`. A brand with a null or empty description will now give that value and no longer copy the code. Something downstream might have been relying on the code turning up in `BrandDescription`, so consumers probably need a quick look. A test should build an item whose brand has different code and description values and check that each field gets its own value. It should also cover the null-brand case.